The player damage, heal and health-bar code is full of negated comparisons such as "not greater than zero" and "not at or before this time". They are hard to read, and the real boundaries are easy to misjudge. The same pattern appears in many other gameplay scripts. The conditions should read as plain direct comparisons, with exactly the same behaviour at every boundary, so that future changes to death, heartbeat and timer logic are less error-prone.

Right now `PlayerDamage` checks death as !(hitPoints > 0), low health as !(hitPoints > 25), the heal cap as !(hitPoints <= maxHitPoints) and the heartbeat stop as !(hitPoints < 25). The death-screen timer is dead && !(countBeforeButton >= Time.time), and the bar flash is !(Time.time <= heartTime). Each of these can be turned into its complement: hitPoints <= 0, hitPoints <= 25, hitPoints > maxHitPoints, hitPoints >= 25, countBeforeButton < Time.time and Time.time > heartTime. Rewriting each condition in place is less risky than restructuring the branches, because nothing else can shift.

The one place the complement is not exact is NaN. For floats, !(a > b) is true when a value is NaN, but a <= b is false. Time.time, the timer fields and the hit points should never be NaN, so I treat the forms as equivalent, but that is the assumption. Some behaviour stays exactly as it is: the pain sound still plays before the dead check, StartHeart is still broadcast on every hit at 25 or below, and a value of exactly 25 still hits both the StartHeart and StopHeart paths. Timers keep their strict comparisons, so a time equal to heartTime or countBeforeButton still does not fire. The same rewrite applies to the matching conditions in ElectrifiedWater, DoorSasInt, RocketLauncher, ComputerElectrical, PdaLook and ComputerServer.

A test should pin down the boundaries. Damage that brings hitPoints to exactly 0 calls Die, and damage while already at 0 returns early. hitPoints of exactly 25 broadcasts StartHeart, and healing to exactly 25 broadcasts StopHeart. Healing past maxHitPoints clamps to it. A Time.time equal to heartTime does not swap the bar texture, and a later time does.